The code that sets up the default and mixedreality input action sets, and the actions inside them, wraps every creation call in an explicit cast to the very type it already asked for. Each line comes out long, nested in double parentheses, and hard to scan, and the cast hides whether the call is already strongly typed. I'd like these assignments written plainly, with no redundant conversions. Behaviour must not change at all: the same action paths, the same set paths, the same order of creation, and the same contents of the action set array.

Right now the action setup assigns each field, such as p_default_TouchPad, p_default_Pose, p_default_Haptic and p_mixedreality_ExternalCamera, from SteamVR_Action.Create with the concrete action type as the generic argument. It then casts the result back to that same type. StartPreInitActionSets does the same for p__default and p_mixedreality through SteamVR_ActionSet.Create. The paths follow the "/actions/<set>/<in or out>/<name>" form the comment describes. After that, the public getters _default and mixedreality fill SteamVR_Input.actionSets.

The cast only makes sense if Create<T> returns something weaker than T. I need to confirm the signatures of SteamVR_Action.Create and SteamVR_ActionSet.Create. If both return T, the casts do nothing and can go. If either returns a base type, dropping the cast stops the code from compiling. That would surface right away rather than hide, but it would also mean the cleanup needs a different shape. I expect they return T, since nothing else in the project is meant to change alongside this.

The alternative is to keep a cast but shorten it, for example with "as" or a single set of parentheses. That still implies a conversion might be needed, and "as" would quietly turn a mismatch into null instead of failing. Relying on the generic return type is clearer, and the compiler then checks that each field matches the type requested. Everything else stays exactly as it is: the string paths, the order of the calls, the two comments, and the array built from the getters. The note that the array holds copies from the public getters, not the stored fields, still applies and needs no edit.

A test only has to confirm that nothing moved. After initialization, each action field should be non-null and of its concrete type: Boolean for TouchPad, Menu and Trigger; Vector2 for TouchPos; Pose for Pose and ExternalCamera; Vibration for Haptic. Each should also report the same full path as before. For the sets, SteamVR_Input.actionSets should hold exactly two entries, default first and mixedreality second, with the expected paths. The rest is a clean compile, which is what actually shows the casts were redundant.